The dynamic material cache's indexer always returns null, so parts whose textures are drawn on the fly (labels, screens, text) get no material at all. Looking up a key should give its material, with the image drawn the first time that key is used at the parts' texture size.

Today the cache's indexer just returns null. It holds a Cache of SCNMaterial keyed by TKey, but nothing ever fills it through the indexer. There is already a Materialize method taking a key by reference, a drawing action, a width, a height and a final int. The indexer can call it with MainViewController.TextureSize for both sides and 0 for the last argument, then read the entry back from materials. That reuses the existing fill path rather than building a second drawing routine inside the indexer.

I add a second constructor that chains to the parameterless one and stores an Action<TKey, CGContext, float, float, int> as drawImage. The existing constructor keeps its meaning: with no drawing given, the indexer still returns null. That edge case needs an explicit guard.

Tests should pin down three things:
- With no drawing, the indexer returns null.
- With a drawing, it returns a non-null material.
- A second lookup for the same key gives back the cached material, not a redrawn one. That last point depends on Materialize skipping keys it already holds, which I still need to check.

Callers that want drawn materials will need to switch to the new constructor.